The puzzle controller does nothing today. Its per-frame update, finish, fail and enable handlers are empty, so a puzzle never checks its conditions. Nothing in its spawn-on-success or show-on-success lists ever appears. Designers need puzzles to work. Conditions should be checked every frame, and a puzzle should succeed when all or any of them are met. An optional required order must be respected. Progress should reset when the player gets the order wrong or a met condition lapses. A puzzle should finish exactly once, and its rewards should spawn or show at that point.

The controller already has its settings: `conditionValues`, `requireAllTrue`, `requireOrder`, `requireOrderNoBacktracking`, `allowStartWithFailure`, `resetFirstRunOnEnable` and the spawn/show arrays. It also has `CheckRequiredOrder`. But `Update`, `FinishPuzzle`, `Fail` and `OnEnable` are empty bodies, so none of those settings take effect. I poll each condition with `IsMet()` on the condition value. That method asks whichever puzzle trigger sits on its GameObject: mass detect, actor id, player trigger or energy receiver. I could have had every trigger push events to the controller. Polling keeps the four trigger types unaware of the controller and fits the existing per-frame `Update`.

In unordered mode, each condition's `success` simply mirrors `IsMet()`. The results are then combined with AND or OR, depending on `requireAllTrue`. In ordered mode, a newly met condition goes through `CheckRequiredOrder`, which probably advances `_requiredOrderCurrentIndex` and marks the condition. A wrong step calls `Fail`, and so does a met condition that stops being met, unless `requireOrderNoBacktracking` is set. In ordered mode, success means the index has reached the end of `requireOrder`. `Fail` resets that index and clears every condition's `success`. On the very first evaluation, `allowStartWithFailure` makes an unsolved puzzle fail once. `OnEnable` can clear `_firstRun` so that check happens again, and it always resets the order index. `FinishPuzzle` guards on `_totalSuccess`, so rewards fire only once. It skips null arrays and null entries, and `Update` stops once the puzzle is solved.

Tests should cover four things. An all-true puzzle finishes only when every trigger is met. An any-true puzzle finishes on one. An out-of-order step resets an ordered puzzle. The spawn and show targets fire once even if `Update` keeps running.